Three of the My Music tests each open a tab, wait until the network has found a particular media server, and then choose that server before they get to what they actually test. That setup is copied into each test, so the real purpose of every test sits behind the same boilerplate, and any change to how a server is reached must be made three times. I want the setup written once, with each test just naming the server it starts on. Test behaviour must not change. The class's closing brace should also be indented properly.

Right now AServerWithoutListOrSearchIsBrowsedAsAFolderTree, RetryAfterAServerFailureShowsItsLibrary and ALongAlbumListHasAnIndexThatScrollsToALetter all start the same way. Each builds a KazooProgram from DataWithHomeLibrary opened at "kazoo://open?room=Kitchen&select=music". Each then opens a tab in a using, calls tab.PollUntil with a server name ("Workshop NAS", "Study Server" or "Jukebox Archive"), and calls MusicTests.ChooseServer with that same name. The name is written twice per test, and the test's own steps only start after those three statements.

I'll add a private static helper in the test class. It takes the program and the server name, opens the tab, polls until the name appears, chooses the server, and returns the tab. Each test then writes its using as the result of that call. I am leaving the KazooProgram construction inline. The program has its own using, and the URL could reasonably differ in later tests, so only the part tied to the server goes into the helper. A shared fixture or constructor would not work, because each test picks a different server and needs its own program. The helper keeps the same order of calls, so the statements the tests inspect afterwards should not change.

One edge case is failure partway through the setup. Before, the tab's using began straight after OpenTab, so if PollUntil or ChooseServer threw, the tab was still disposed. Inside the helper, a throw happens before the tab reaches the caller's using. The outer using still disposes the program, but whether that also cleans up its tabs needs a look. If it does not, I should dispose the tab on the exception path inside the helper. While I'm editing the end of the file, I'll also fix the class's closing brace, which is currently not indented to match the class body, and put the helper just before it with a short summary comment.

This is a pure refactor, so no new test is needed. The three existing tests are what must hold: they should still reach the placeholder "Search unavailable", the Retry flow after "There was a problem retrieving your content", and the index map and scrollToIndex(22) assertions, each on its own server, exactly as before.